The level-selector type enum lives in the levelselector namespace, though game settings and many other features refer to it. It, and the other shared enums, should sit in a common game namespace, so that settings code stops depending on a specific feature's namespace. The player-selector behaviour must not change.

ExitModule and ProcessLevelCheat both check whether GameSettings.levelSelection.levelSelector equals PlayersAndLevels. If it does, they start the player selector. ExitModule otherwise restarts the level selector. Both name the enum as levelselector.LevelSelectorType. The enum is moving to QuateVia.game with the same members and values, PlayersAndLevels = 5 among them. Inside this file, levelselector.LevelSelectorType will no longer resolve, so both comparisons have to be requalified.

I'll write game.LevelSelectorType, relative to QuateVia, to match how the file already spells levelselector.LevelSelectorType. A using directive could do the same job, but it would hide the new home of a type this file once owned. Every other reference to levelselector.LevelSelectorType in the project still needs checking, including serialized settings that might store the value by name. Since the numeric values are kept, behaviour stays the same. A test should pin that PlayersAndLevels still sends exit and the level cheat to the player selector, and that other types restart the level selector.